The main window tests call the form's private handlers by name, for example cmdAdelante_Click and DbiDate1_DateChanged. They skip the way a user's click actually reaches the code. If a Handles clause is dropped or points at the wrong control, these tests still pass. For the calendar, the tests also set the date themselves before calling the handler, so a broken click-to-date path goes unnoticed.

The tests should drive the controls the way the user does, so that wiring mistakes make them fail.

Today MainWindowTests uses CallHandler to invoke cmdAdelante_Click, cmdAtras_Click and cmdHoy_Click directly. For the calendar test it assigns DbiDate1.Date and then calls DbiDate1_DateChanged with a hand-built DateRangeEventArgs. None of this goes through the control's event, so the Handles wiring is never exercised. ViewTests already has a private Raise helper that invokes a control's protected On... method by reflection. I'll move it into the shared TestSupport module and use it here: OnClick on the three day buttons, OnMouseDown for the calendar. The same change applies to the jobs tests (SplitContainer1 OnMouseLeave) and the lookup form (PathTextBox OnKeyDown). CallHandler stays for handlers that nothing joins.

The calendar is the awkward part. A real press lands on a pixel, not a date. So ClickDay sets ShowDate to the target day, then scans the control's area in steps of 3 pixels, asking the dbiDate's non-public DayAt method which day sits at each point. It raises OnMouseDown with a left button at the first point that matches. If no point matches, it throws rather than passing silently. The assertions stay as they are: LastRunTime, DbiDate1.Date, lblDia and cboMes must all follow from the simulated input alone. That includes the jobs case of 31 January 2012 followed by a month change to February, which must land on 29 February 2012.